The battle code misspells several names: BattleManager.PauceAll, RoleEntity's SelfPauce, m_SelfPauce and Pauce(), and the victory handler OnGameVictor. The typos make the code harder to read and to search for "pause" or "victory". They also spread into every subclass and caller. I want these names spelled correctly throughout the project, with pausing, resuming and victory handling behaving exactly as they do now.

PauceAll walks m_CurDragonEntityDics and m_CurMonsterEntityDics. For each entity it sets SelfPauce to true, and that setter switches the state to Freeze. It then calls Pauce(), which only sets m_SelfPauce. ResumeAll does the reverse: it sets SelfPauce to false and then calls ReStart(). Nothing is broken at runtime. The problem is the misspellings, which sit in a public method, a protected field, a property and a virtual method that subclasses override. I plan a straight rename instead of keeping old names as forwarding aliases. Aliases would leave two spellings in use, and the callers are probably all inside the project: GuidePanel, DragonEntity, MonsterEntity and SpineMonsterEntity.

The renames have to land together. If the base OnGameVictor changes without the overrides in DragonEntity and MonsterEntity, those overrides stop compiling. The subscription in InitData and the unsubscription in UnRegisterAllEvents must use the same handler name, or the handler is never removed from the pooled entity. Comments that mention Pauce should be updated too. I also still need to check for string-based references such as reflection, animation events or serialized names. The check afterwards: the project compiles, the guide's ResumeAll/PauseAll sequence still freezes entities, and the victory notification still reaches its handler and is unsubscribed on release.